The Initialize cmdlets that build NSX policy model objects, such as the one for ClusteringConfig, name the object they build with a local called `var` or with opaque names like `local1` and `item0`. This makes the code hard to read and review. Give these locals clear, descriptive names throughout. Behaviour must stay exactly the same.

In ProcessRecord, the ClusteringConfig cmdlet creates the model into a local named `var`. The name compiles because `var` is a contextual keyword, but a line like `var errors = var.Validate();` is confusing to read. The flow itself is fine. It sets ClusteringType only when `_ClusteringTypeSpecified` is true, calls Validate, writes each error, throws ArgumentException if there are any errors, and otherwise calls WriteObject. Sibling cmdlets use `local1`/`local2` or `item0` for the same roles.

I will rename the instance to `result` and leave everything else alone. That includes the `errors` local and the `err` loop variable, which are already clear. In the PmaasCompatibilityCheckListResult cmdlet, the loop variable is already named `result`, so I use `obj` there to avoid a clash. This is a pure rename across many generated-style files, so the other cmdlets that still use these names probably need a look too. No new test is needed beyond the existing ones still passing. If any test exists, it should confirm that the output object and the validation errors are unchanged.